When several cameras are opened for live view and the grid is full, an existing stream is closed to free a window. That camera's video plays, but its window never becomes a proper live-view window: no toolbar buttons, no PTZ controls, no menu state. Every camera opened after it in the same batch is broken the same way, even when it got a free window. Every camera that ends up playing should be registered and fully usable, whether or not its window had to be freed first, and one freed window must not affect the rest of the batch.

The method walks videoList and opens each camera in a window. It keeps a flag, IsOpen, that the window-freeing path sets to true when it has to close an existing stream to make room. The flag is declared once, before the foreach, and nothing in the loop sets it back. Further down, the code that fills oVideoPlayModelEx runs only inside an "if (!IsOpen)" block. That code sets the model object, WindowState, WindowIndex, connection, device and factory types, ChannelId, the toolbar list from getRealVideoToolBtnShow, the call to bVideoPlayModelExDataPool.UpdateVideoPlayModelEx, UpdateToolBtn, and the PTZ queries. So a camera that needed a freed window is never put in the pool, and neither is any later camera in the same call.

There are two faults. The flag leaks from one camera to the next, and the guard drops registration for exactly the case that needs it. I'll reset IsOpen to false at the top of each pass, so each camera reports only its own window. I'll also remove the guard, so the whole registration block runs every time, and keep the assignment of IsCloseAndOpen from IsOpen. Under the old guard that assignment could only ever store false. Now it carries real information: this entry took over a window whose previous stream was just closed.

The guard was probably there to protect the new entry. Closing the old stream probably raises the window-closed event for that same index. The handler for that event calls RemoveVideoPlayModelEx(e.nIndex) whenever the entry exists and IsNotConnect is false. Without protection, the fresh registration could be deleted right after it is made. Skipping registration avoided that, but at the cost of a window with no state. A better fix is to keep registering and have the close handler also require !IsCloseAndOpen before it removes the entry. That handler lives in another file and changes alongside this one, so the two have to land together.

This leaves one edge case I need to check. Once IsCloseAndOpen is true on a pool entry, the close handler skips removal for that window for as long as the flag stays set. When the user later closes that window on purpose, the entry must still be removed. So I need to confirm that something clears IsCloseAndOpen after the replaced stream's close event has been handled. If nothing does, a stale entry stays behind and that has to be fixed too. IsNoConnect and IWindowIndex are also declared outside the loop. I should look at whether they are set for every camera before they are read, rather than assume the reset of IsOpen covers them.

The order inside the block stays the same. UpdateVideoPlayModelEx stores the object before the PTZ flags (IsLeftAndRight, IsTopAndDown, IsLeftRightRevolve, IsTopDownRevolve, IsIR) are filled in. The existing comment says these land on the same object afterwards, so the pool sees them as long as it keeps the reference rather than a copy. I'll keep that order and the comment. I'll update the comments on IsOpen and on the registration block to describe the new behaviour.

A test should open more cameras than there are free windows. Every camera that plays should have a pool entry with the right WindowIndex, ChannelId and WindowState.IsRealPlay, with toolbar and PTZ flags filled. IsCloseAndOpen should be true only for the cameras that actually caused a window to be freed. Cameras after a freed one should show false. The close event for the replaced stream must not remove the new entry, and a later manual close of that window must remove it.